When the OMSI recovery dialog ends with an error, it disposes itself instead of closing. The caller that showed it may then find a torn-down form rather than one that closed normally. The dialog should close the usual way and keep its error readable, with the close still done on the UI thread.

The method takes a softwareUpdateError. If InvokeRequired is true, it re-invokes itself on the UI thread through a MethodInvoker. On the UI thread it sets Error and then calls this.Dispose(). Disposing skips the normal closing path: the FormClosing and FormClosed handlers probably never run. Whoever showed the dialog then deals with a disposed object instead of a dialog that simply returned. Calling Close() instead goes through the regular shutdown, and a modal ShowDialog returns. The owner keeps the form alive long enough to read Error and can dispose it when done.

I keep the ordering: Error is set before Close, so the caller sees it once the dialog has returned. I'll update both comments to say "closed" and "Close". The callers probably need a look, because if one relied on this method disposing the form, it now has to dispose it itself. A test should check that Error is set when control returns and that the form closes cleanly when called from a worker thread.